The video converter view's thumbnail conversion calls the shared BitmapTools.BitmapToImageSource helper. It should instead build its BitmapImage locally, like the resize view model and main window converters, so the WPF image is fully loaded and no longer tied to its source stream.

Today ImageToBitmapImage in the video converter controls hands the System.Drawing Image to BitmapTools.BitmapToImageSource. I probably want this view to own the conversion, the same way ResizeViewModel and the main window's converter do alongside it. I plan to copy the image into a new Bitmap, save it as BMP into a stream from StreamManager.GetStream, and rewind to the start. Then I build a BitmapImage with BeginInit, CacheOption set to OnLoad, StreamSource, and EndInit.

OnLoad is the key choice. It makes EndInit read the whole stream, so the image no longer depends on the stream afterwards. That matters because a WPF image that is still reading its source can break once the stream is reused or disposed. I'll say this in a comment.

The main window version uses a plain MemoryStream in a using block. Here I match ResizeViewModel and take a pooled stream without disposing it. That is still worth a look.

A test should check that the returned image has the source's pixel size and still renders after the stream is gone.